The offline-play action that toggles an object's active state fails when the target object is currently inactive. It cannot find the object, so an inactive object can never be switched on. It should find the named object in a loaded scene whether that object is active or inactive.

Right now both execute and undo call GameObject.Find(id). That only returns active objects, and the comment says as much. So activating something that starts disabled, or undoing a deactivation, gets null back and then throws on SetActive. I want a single lookup shared by execute and undo. It tries GameObject.Find first, since that is cheap and covers the common case. If that returns nothing, it scans Resources.FindObjectsOfTypeAll<GameObject>() for a matching name. That call also returns prefabs and other assets that don't live in a scene. I filter those out with scene.IsValid(), so only objects in a loaded scene can match. The fallback compares the plain name, not a hierarchy path, so a path-style id probably won't match an inactive object.

Edge cases: when several scene objects share the name, the fallback returns whichever comes first. When nothing matches at all, it still returns null, and SetActive will still throw. No other files change alongside this, so the callers that set up these actions probably need a look too. Tests should cover three things: activating an object that starts inactive, undoing back to inactive, and checking that a prefab asset with the same name is never picked.